The narrator voice lines are identified by bare numbers scattered across the game code. Eagle, Jackal, Mouse, Breakable, the day generator and Game each pass literals like 44, 10, 29 or 40 to the player's voice selection. GUIGame maps those ids to clips through sound-effect constants whose names have nothing to do with the line spoken. The first-hunger tutorial, for example, picks its voice using two eagle effect codes. This is hard to read and easy to get wrong. I want every voice line referred to by one shared name that says what it is, with exactly the same clips playing as today.

Right now the voice switch in GUIGame branches on `idSound` using the FX_CODE_* constants plus a run of FX_CODE_SWITCH_DAY+N offsets up to +22. Each branch plays a specific clip with `audio.PlayOneShot`. The labels describe sound effects such as FX_CODE_BITE or FX_CODE_SNAKE_HIT, but the clips are narrator lines. FX_CODE_WAKE_UP falls through with FX_CODE_SWITCH_DAY+9 to play sndVoice28. The callers don't use these constants at all. Eagle passes 44 and 45, Mouse passes 46 and 49, Jackal passes 47 and 48, the day generator passes 40 and 41, and there are option arrays like {10,11,12,13,26} or {35,36,37,38,39}. In the first-hungry path, GUIGame itself calls `SelectVoice` with FX_CODE_EAGLE_DISSAPEARS and FX_CODE_EAGLE_GRAB, which reads as if an eagle sound were requested.

The root problem is that one integer space means two things at once and has no names of its own. The switch uses the effect names and the callers use raw numbers. Nobody can tell from a call site which line will be spoken. Reusing an effect constant as a voice id, as the hunger tutorial does, is exactly the confusion this invites.

I'll give each voice line a named constant on Player, next to `SelectVoice` and `SelectVoiceFromOption`, since that is where the ids are consumed. Each name will describe what the line says, such as VOICE_TUTORIAL_EAGLE_1 or VOICE_ATTACK_TREE. The switch and every caller will then use those names. I'm choosing plain ints over an enum. The callers build `int[]` option arrays and hand them to `SelectVoiceFromOption`, and `selectedVoiceIndex` flows into `ShowMessage`, so an enum would mean casts or signature changes everywhere for little gain. The constants must be `const`, not `static readonly`, because C# case labels need compile-time constants.

The main risk is the values. Each new constant must equal the old numeric id exactly, or a different line plays with the wrong caption. Cross-checking the literals suggests FX_CODE_SWITCH_DAY is probably 31:
- Mice time used 40, which matches +9.
- Captions-off used 41, which matches +10.
- Eagle tutorial used 44 and 45, which match +13 and +14.
- Green mouse, jackal and pink mouse used 46 to 49, which match +15 to +18.

The eagle steal list ending in 26 likely means sndVoice27 is index 26, so the ids are probably zero-based by clip number. The two dying tutorial lines sit at +11 and +12. The old hunger call used eagle effect codes, so I need to confirm whether those codes actually equal 42 and 43, or whether the tutorial was playing something else until now. The WAKE_UP fall-through needs the same care: both eat-eat-eat variants must keep pointing at sndVoice28. Duplicate values among the new constants would give a compile error in the switch, which is a useful guard. Values that are distinct but wrong would not be caught.

Beyond GUIGame, I'll update the call sites in Eagle, Jackal, Mouse, Breakable, Game and the day generator. Player probably has its own tables of caption text and durations indexed by these ids, and that code needs a look so the names line up with those entries. Other literal `SelectVoice` calls may remain in files I haven't touched and should be searched for. The FX_CODE_* constants may still be used for real effects, so I'm leaving them alone.

A test should pin down, for every voice constant, that passing it through the GUIGame switch plays the same clip as the old numeric id did. It should also check that `SelectVoice` with each constant produces the same `selectedVoiceText` and `selectedVoiceTime` as before. The hunger, eagle, jackal, mouse, mice-time and captions tutorials each deserve a quick in-game check.